DrawTexture in SpinWeelManager copies its parameters into local variables before drawing. The copies add nothing and make a short routine harder to read. The method should draw straight from its arguments, and the wheel should rotate and render exactly as it does today.

Right now DrawTexture copies _rect into a local rect and _texture into a local texture, then passes those copies to GUI.DrawTexture. Rect is a struct, so the copy is only a value copy that the method never changes afterward. Texture2D is a reference, so its local is just an alias. Neither copy changes anything. I will pass _rect and _texture straight to GUI.DrawTexture and drop the two locals. Everything else stays as it is: the pivot is still computed from texture_wheel.RectElement, GUI.matrix is saved, RotateAroundPivot is applied, and the matrix is restored afterward.

One oddity stays: the pivot comes from texture_wheel and not from the _rect passed in, so every caller rotates around the wheel's center. That looks deliberate, and I am not touching it. Because this is a pure refactor, a check only needs to confirm the wheel still draws and rotates around the same center at a given angle.